GameManager's Update loop is cluttered with noise that hides what it does. It compares a renderer's enabled flag against a throwaway local boolean, and it routes coin and star counts through runtime conversions before comparing them. The tap-to-play and coin-spending logic should read plainly, with the same behaviour as now.

Right now Update declares a local bm set to true on every frame. Its only use is to check whether tapHere_ref's Renderer.enabled equals it, so the check is just a roundabout way to test the flag itself. Further down, the gate that lets a touch spend a coin wraps GUI_Manager_ref.coins_available and GUIManager.star_display in System.Convert.ToInt32 before comparing them with zero. The out-of-coin popup branch does the same thing again. Both fields are probably already integral, because star_display is decremented directly a few lines later. So the conversions add a runtime call and boxing risk but no meaning. I'll test the bool directly and compare the fields directly. I'm not replacing them with explicit casts, because that would keep the noise.

The edge cases are the boundaries. A spend needs both counts strictly above zero, and the popup appears only when coins_available is at or below zero. Those conditions must stay exactly the same. I still need to confirm the field types compile without conversion. If either field is a float, a direct comparison still compiles but not with the same semantics, because Convert.ToInt32 rounds before comparing. Similar tidying fits elsewhere, such as Pusher, Dozer and Coin_Donater, with their redundant casts and temporaries. A playtest should confirm three things: the tap marker hides on the first valid tap, spending stops at zero coins or stars, and the popup appears only when coins run out.